Several routines in the record-handling code use local names that hide or misstate what they hold. In UserChanges the primary-key column name is kept in `str1`. The timestamp that the archive path stamps on change data is called `strNowUtc`, yet it is built from local time. CheckUnique's database match count is called `numAssociatedCards` in a method that has nothing to do with cards. Several query methods also store a result in a temporary only to return it on the next line. I want clearer names and simpler returns, with no change in behaviour.

UserChanges walks `dataToBeModified.PrimaryKey` and keeps overwriting `str1` with each column name, so it ends up holding the last key column. That name is then used to index `thisRow` for both "RowChangeId" and "PrimaryRowId" on every attribute-change row. The summary comment explains the loop only by naming `str1`, and that forces the reader to trace the variable to learn what it is. I'll call it `pkColumnName` and update the comment, which mentions the variable twice, including the `thisRow[...]` lookup. I am not touching the loop itself, the column-by-column logging or the empty-Password skip. This is a naming pass.

In the archive path, the stamp for the changer comes from `this.localRecords.DBDateTime(System.DateTime.Now)` and is stored in `strNowUtc`. `DateTime.Now` is local time, so the suffix makes a false claim. Someone reading the `thisChangeData.Add` calls could reasonably assume the stored value is UTC. I could either switch the call to UtcNow or fix the name. Switching would alter what gets written to the database and how it lines up with existing rows and with the creator date copied from `ChangeData_DateCreated`. That is a data decision, not a cleanup. So I rename the variable to `strNow` and leave the value alone. Both branches of the `ChangeDataId == 0` check use it, and both must follow.

CheckUnique is generic: it takes any attribute name and value and reports duplicates from the database, pending adds and pending modifications. The count returned by `GetByAttributeName` lives in `numAssociatedCards`, and why it was given that name is unclear. `numMatchingRecords` says what it is. The comparison `> 0` and the error text "A record already exists in the Database where ..." stay as they are.

The archive query method assigns `archiveRecords.GetRecords(thisSqlQuery)` to `result` and returns it at once. Returning the call directly reads better. The same pattern recurs across the other handler classes, such as `localGetAll`, `localGetLatestRecords` and `ReturnVal`, so I'll apply it consistently there. In the same spirit, the record handler's `fbn` becomes `fieldValue`, the constructor's `odbcConnection` local becomes `connectionString`, and the app-log trimming instances named `appbase` get names that say what they load. Any local I rename has to be caught at every use within its method, or the build breaks. All of these are method locals, so nothing public changes. I should still grep for anything that might refer to these names by string, though that seems unlikely for locals.

On edge cases: inlining a return does not change evaluation order or exceptions, because `GetRecords` still runs exactly once at the same point. The renames cannot shadow anything in these methods, but I'll check that no field or parameter is already called `pkColumnName`, `strNow` or `numMatchingRecords` in the enclosing class. If a field existed, the local would silently hide it.

Because behaviour must not move, tests should pin down output rather than structure. For UserChanges on a table with a single primary key, RowChangeId and PrimaryRowId should both equal that key's value in the row, and the method should still return true when an attribute row is added. For the archive path, the changer date recorded in both the zero and non-zero ChangeDataId cases should still come from the DBDateTime of local now. For CheckUnique, a database match should still produce the same error or warning text depending on `IsErrorConstraint`. And the query methods should still return the row count from GetRecords.